The bond calculator picks the wrong redemption date for puttable bonds. When a bond's option type includes PUT, the put date is looked up among the schedule's call entries rather than its PUT entries. A bond whose schedule has only a put, such as a step-up bond puttable on 15-Jan-2029 and maturing on 15-Jul-2029, is therefore not valued to its put date. Bonds with both a call and a put also compare against the wrong put date. The redemption date should come from the PUT rows, and a regression test should lock this in.

In the redemption-date logic, the branch for option types containing both CALL and PUT calls GetValidScheduleCallDate twice. The first call fills dtCallDate and bCallExists, and the second fills dtPutDate and bPutExists. The PUT-only branch also fills dtPutDate through GetValidScheduleCallDate. Each call passes m_nTPNTCode and dtSettDate, so the put date is really the next valid call date, or nothing if the schedule holds no call rows. For a put-only bond, bPutExists then depends on call rows that may not exist. The check that a put date is on or before m_dtMaturityDate, `DateTime.Compare(...) <= 0`, runs against the wrong date.

The cause is plain: the put lookup is the call lookup. The fix is to point both put assignments at a schedule query that reads the PUT rows, GetValidSchedulePutDate, with the same arguments and the same ref flag. I need to confirm that this method exists and filters on the PUT type the way the call version filters on CALL. If it doesn't, I will add it next to the call version. Keeping the call and put lookups parallel is better than passing a type string into the call method. The call sites stay readable, and the CALL path is left untouched.

I leave the surrounding logic alone. When both a call and a put exist, the code takes the earlier of the two. That rule is right, and it now works on a real put date. The maturity bound stays as it is, so a put date after maturity still doesn't replace maturity. Passing the settlement date should keep a put date that has already passed from being chosen, assuming the put lookup treats dtSettDate the way the call lookup does. That is worth a check while I'm in there.

For the test, I want to drive the window the way a user would. Reusing the existing step-up fixture from BondCalcViewWindowTests keeps the setup small. That means its StepBond dataset, Schedule(), QuoteTime() and PumpUntil. I'll add a helper that sets the CUIFunctions colours and fonts and builds CFrmBondCalculator. It also wires the web-service, schedule, timestamp and broadcast events, and has the bond search return the STEP29 key. The helper takes two delegates so each case can change the terms row and the schedule table, and the schedule delegate only applies to TPNT code 77. After showing the form, it waits for m_TPComboBoxDayConvention to have items, invokes m_btnSearch_Click, and waits until m_dgvGridView holds one row.

The test itself sets sOptionType to "PUT" and adds a ("PUT", "15-Jan-2029") row to the schedule. It then asserts that m_TPDateTimePickerRedeemDate reads 15-Jan-2029, not the 15-Jul-2029 maturity. This pins down the exact failure. Under the old code, a put-only schedule would not produce the put date at all.

The delegate-based helper also makes it cheap to add later cases. Examples are a bond with both CALL and PUT rows, where the earlier date should win, and a put dated after maturity, where maturity should stand. Those would cover the combined branch, which this one test does not reach.